Several physics results are wrong, and the tests do not catch them. A fast ball that overshoots a polygon in one step still passes through it even with speed sub-division on. A spinning polygon reports the wrong velocity at its corners, so it bounces off the screen edge as if it were not spinning. Applying an impulse without a contact point behaves differently from applying it at the centre. The tests should cover these cases so the fixes stay fixed.

The vector and collision tests only check easy cases. They rotate a vector, take a perpendicular, and collide a slow ball with the square at time 0. None of them uses sub-stepping, spin, or the angle property, so they pass while the engine is wrong. The sub-division loop probably works out its sub-step times correctly but asks for collision info at the full timeStep each time. A ball moving fast enough to jump past the square's edge therefore never gets caught. GetVelocityOfPoint multiplies the offset by RVelocity instead of using the perpendicular. I expect the screen-collision impulse has the same mistake in its point velocity and in its rotational term.

I want tests that fix the correct numbers in place. I will assert that Angel of (-1, 1) is 3π/4. In the ball–square test I turn on CollisionHandler.subDivideOnSpeed and start the ball at (250, 150) with velocity (0, 200) over a step of 1. A sub-step should meet the edge, leaving velocity (0, -120) and position (250, 180). The flag is static, so I switch it back off straight after the call, before the assertions. That keeps it from leaking into other tests.

For spin, I build a bar that sticks out past the right edge. One unit impulse at (790, 280), off centre, gives spin -1. A second at the centre goes through the one-argument ApplyImpulse, which must now act like a true impulse. I check the linear velocity is (2, 0) and the corner (820, 280) moves at (12, 30). After HandleScreenCollisionAt, the X velocity should be 2 - 1.6·12/1.1. That probably means 1 + CoR over the linear plus angular denominator. Getting it right needs the perpendicular in both places.